While the player walks to a queued stop, that stop keeps its order badge until the player arrives, so the numbers still queued look off by one. The badge should go away as soon as the player sets off, with the remaining trips numbered 1 to n.

Today resort2_wayPointHolder hides a stop's orderNumber and order_img only when the player reaches it. It also renumbers the queued badges at that point. While the player walks toward Food4, Food4 still shows its badge next to the badges of the trips behind it. I will move both steps to the moment the next destination is taken off Food_counter_name_list. Then the target loses its badge at once, and each stop still in the list gets its index plus one. I will keep the null checks on item_object, because a name may not resolve to an object.

The trip test has to follow this timing. Right after the taps, the Food4 badge should already be null, while Food6 and the dustbin read "1" and "2". Once Food4 is in the cart, Food6 is probably the next destination. So its badge should be null straight away, and the dustbin should read "1". I no longer wait until Food6 is in the cart before checking.